The selection helpers in the list control code take their selection flag as a parameter named just `b`. This is true of SelectItem, SelectItems, SelectSubItem and their range and position overloads, and of the Select and SubSelect methods on the selection dictionary. From the signature or from IntelliSense you cannot tell whether `true` means select, deselect or something else. You have to read the body to find out. I'd like the flag to be named for what it means wherever it appears in these helpers, so that callers and readers understand it at a glance. Behaviour must stay exactly as it is.

Right now every selection entry point passes a bare `b` down the chain. The single-item SelectItem hands it to ListItemSelectedDictionary.Select, and SelectItems does the same in a loop. The range overload SelectItem(beginLogY, endLogY, b) collects items from GetIntersectItems and calls the single-item version for each one. SelectItem(logY, b) calls the range overload with the same start and end. SelectSubItem calls SubSelect and, when InterlockSelectedItemAndSubItem is set, also calls Select. At the bottom, the dictionary's Select assigns the flag to state.Selected, and SubSelect branches on it to add or remove the sub-item name. The meaning is consistent the whole way down: true selects and false deselects. Only the name hides that.

I'm renaming the parameter to `selected` in every one of these methods, in this file and in the dictionary class, so the name says the same thing at every level. I considered other fixes. Splitting each method into separate Select and Deselect variants, or swapping the bool for an enum, would make call sites read better. But either one changes the signatures for every caller and doubles the overloads, and the request is only about clarity. A rename touches nothing outside the method bodies.

C# callers bind parameters by position unless they use named arguments. The only code that could break is a call that names the argument as `b:`. Before finishing I still need to search the project for any named-argument uses of `b` on these methods. The overloads of SelectItem (IListItem, bool), (int, int, bool) and (int, bool) stay distinct by type, so resolution doesn't change. ToggleSelectItem, ToggleSelect and SelectSubItemCardinalTo have no flag and stay as they are. The XML doc comment above Select describes behaviour, not the parameter name, so it doesn't need editing. If any of these methods have `<param name="b">` tags elsewhere, those would need updating too.

Since the logic is meant to stay the same, tests should fix the existing behaviour rather than anything new. Selecting an item with true and then false should leave it unselected. SubSelect with true should add the name once, even when called twice, and with false should remove it. SelectSubItem should also set the item's own Selected only when InterlockSelectedItemAndSubItem is on. The range SelectItem should return exactly the intersecting items, each set to the given flag.